The workbench service cannot drive the workbench today. Asking for its controller, and calling `Initialize` with the main window control, both throw "not implemented". As a result the environment cannot hand a layout such as the docking main window to the workbench, and it cannot show views or pads through it. I want the service to act as its own controller. I also want `Initialize` to accept a layout-capable control and report whether the attach worked.

Right now `WorkbenchController` throws. Every explicit `IWorkbenchController` member throws as well: `LayoutManager`, `AttachLayout`, `ShowView`, `ShowPad`, `Close` and `GetViews`. `Initialize(Control)` throws too. I could fill in those explicit stubs one by one. The simpler route is to make the class its own controller, so `WorkbenchController` returns `this` and the stubs go away. Their behaviour then has to come from public members on the class, and I still need to confirm those members exist and delegate to the attached layout manager. `ShowView` and `ShowPad` depend on view and pad element types, and those are being introduced alongside this work, so their signatures need checking.

`Initialize` casts the control with `as ILayoutManager`, passes the result to `AttachLayout`, and returns whether `LayoutManager` ends up non-null. A control that is not a layout manager therefore gives `false` instead of an exception. That only holds if `AttachLayout` tolerates a null argument, which I still need to verify. A test should start the environment and confirm the docking main window opens with its menu and status bar. It should also confirm that views and pads can be shown through the service, and that Exit closes the window.